When downloading to a file path (target type String), a failed or cancelled download reaches the caller as a generic TaskCanceledException, not the real error. Callers cannot tell a network or I/O failure from a cancellation. The original exception, or the original cancellation, should propagate.

In the String branch, the code chains ContinueWith(t => (T)a_target, TaskContinuationOptions.OnlyOnRanToCompletion) onto channel.DownloadFileAsync. It then awaits the result through ContinueWithThreadPool. If the download faults or is cancelled, that continuation is itself cancelled. Awaiting it throws TaskCanceledException, and the download's own exception is lost. It probably also goes unobserved. The comment above the line already admits this.

The simplest fix is to drop the continuation. I await the download directly, still through ContinueWithThreadPool so the thread-pool resumption stays the same, and then return (T)a_target. I could keep ContinueWith without the option and call t.GetAwaiter().GetResult() inside it, but that adds nothing over a plain await. A test should make DownloadFileAsync fault and check that the same exception type reaches the caller. It should also cancel a_cancellationToken and check for OperationCanceledException. A third case should confirm that a successful download still returns the target path.